ReportBase9 has no test showing that a grouped bill with no rows still gets padded to a full page when run. ReportBase is getting the same coverage. The empty-bill padding should be checked for both report classes so that a regression in either one gets caught.

The ReportBase tests are getting a case where the Bill() dataset has its MF rows cleared. The report is then built with a PageHeader, a GroupHeader on PRD_NO and a Detail of height 0.25, and Run() is expected to leave 32 rows in MF, so the empty table is padded out to a page's worth. ReportBase9 is a separate report class. Its Run probably takes its own path through grouping and padding, and an empty table with a group header is the awkward edge: there is no first group value to break on. I want the same scenario pinned for ReportBase9 instead of assuming it behaves the same.

The test reuses ReportBaseTests.Bill() instead of duplicating the fixture, so both classes run on the same data. The 32-row count matches the padded total the existing ReportBase assertions already rely on. I leave out the invoice-range half of the ReportBase test and pin only the padding count, since that is the behaviour in question. Whether ReportBase9 handles the invoice range the same way still needs a look.